A fold that exactly matches the target should score 100%, but today it can score less. On level 2, folding the sheet along its diagonal so the top-right half lands exactly on the triangle goal loses points. It should score 100% and pay the full 50 gems.

WinChecker samples points on a grid over the bounding box. Each row sits at the cell centre, (y + 0.5) of a cell up, and columns are at the centres too. Paper hands over its mesh triangles exactly as the mesh gives them. For a diagonal fold, some grid samples fall right on the diagonal of the box, or on a diagonal of its halves. That is the shared edge between two paper triangles. Rounding can put such a point outside both triangles, so paper and goal disagree on it even though the fold is perfect. Accuracy then drops below 100%.

I plan two fixes, one on each side. I'll move the rows to 0.35 of a cell so that no sample lands on an axis or diagonal edge. I'll also grow each paper triangle by a hair (0.0001) around its centre so shared edges overlap. Relying on sampling alone would be fragile, and so would growth alone. The test should set level 2 and tutorial index 1, drag 1.2 1.2 to -1.2 -1.2, and expect "acc: 100%" and "rewardGems: 50". The earlier level-1 assertions must still hold.